Two problems show up when the configurator's hardware revision or profile changes at runtime. First, if a scenario is set to drive output 3 or 4 and the device then reports a revision with only two outputs, the scenario page cannot cope. It should fall back to Disabled instead. Second, an information bar that has been closed still reacts to later profile loads, as if it were still open. Both behaviours need regression tests.

Today the scenario control re-initializes its DOUT combo boxes with the two-output option list when the revision changes. It then writes the previously held indices straight back into SelectedIndex. An index of 3 is past the end of a three-item list, so the assignment probably throws. The fix in the features control replaces an out-of-range index with 0, which is Disabled. I prefer that to keeping the old value, because the profile must not point at an output the device lacks. My test switches HardwareRevision to "FM36_A2:B0:C1:G5" and loads a profile with OverSpeeding[0].OverSpeedingDoutControl = 3. It shows the scenario page, then switches to "FM36_A2:B0:C1". It checks that overSpeedingDoutControlComboBox has 3 items and that the profile now holds 0, so the fallback also reaches the data. HardwareRevision is a shared singleton, so a finally block calls SetOffline and keeps later tests unaffected.

The second problem is that controls subscribe to singleton events such as HardwareRevisionChanged and AvailableBytesChanged and never unsubscribe in Dispose. A disposed control therefore stays reachable and keeps updating. Checking IsDisposed inside each handler would hide the symptom, but the singleton would still hold the reference. Unsubscribing in Dispose fixes both. For ProfileInfoPanelUserControl, the test builds and disposes a panel, then loads a profile. It reads the private sourceToolStripTextBox through reflection and expects its text to stay empty. The test file may need a using for System.Reflection to reach BindingFlags; that still needs a look.